In the DALDARA 23 and 24 bar-colouring schemes, a bar whose close lands exactly on the lower edge of the band (PLmn for 23, MnTK for 24), while the upper edge is higher, gets no coloured candle. Every other close is painted dark red, gold or blue, so these bars show up as unexplained gaps on the chart. Such a close should count as inside the band and be painted gold, with the up/down brush kept as now. The same gap exists in sibling indicators with the same schemes, and they should all behave alike.

Right now scheme 23 paints dark red when CLOSE < PLmn, blue when CLOSE >= PLmx, and gold only when CLOSE > PLmn and CLOSE < PLmx. Scheme 24 uses the same three tests against MnTK and MxTK. Each colour has a Closeup and a CloseDn variant. The existing comment even admits the flaw: a close exactly on PLmn, with PLmx higher, meets none of the tests and draws no bar.

The cause is that the lower edge is excluded on both sides. The dark-red test is strict (< PLmn) and the gold test is strict too (> PLmn), so a close equal to PLmn falls between them. The upper edge has no such hole, because the blue test uses >= PLmx and gold uses < PLmx. The cleanest fix is to make the gold test inclusive at the bottom, CLOSE >= PLmn (and >= MnTK for 24). That gives three half-open ranges: below the lower edge, from the lower edge up to but not including the upper edge, and from the upper edge up. When lower is not above upper, these cover every real close with no overlap.

I could instead widen the dark-red test to <= PLmn. I'm not doing that. The comment defines dark red as below the band, and a close on the edge is not below it. Making gold inclusive at the bottom mirrors how blue already claims the top edge, so both edges follow the same convention and AA17, AA18, AA19 and AA20 stay as they are. Only the gold pairs change: AA21/AA22 for scheme 23 and AA27/AA28 for scheme 24.

Edge cases. If PLmn equals PLmx, a close on that value hits the blue >= PLmx test, and the gold test fails its CLOSE < PLmx half, so it still gets exactly one colour: blue. If any of the band values or the close is NaN, every comparison is false and no bar is drawn, same as today. The names suggest PLmn is never above PLmx, so I'm not adding any handling for an inverted band. The comment for 23 needs rewording so it says a close on PLmn, below PLmx, is gold. The comment for 24 only says it applies the same three-way split, so it stays accurate as written.

Several sibling indicators carry the same schemes under other DALDARA numbers (5/6 and 3/4), and they should get the identical relaxation so the indicators stay consistent. Their comments describing an unpainted lower-edge bar need updating too. In one of them, the scheme 4 comment still says a close at MnTK gets no custom candle unless it equals MxTK. That needs a look once its gold test is changed, or it will contradict the code.

A test should feed a bar whose close equals PLmn with PLmx strictly higher, and check that AA21 (or AA22, depending on close direction) returns STOCK while AA17 through AA20 are NaN. A matching case does the same for MnTK/MxTK under scheme 24. A second case sets the two edges equal with the close on them and checks that only the blue series fires. A sweep of closes just below, on, inside and on the upper edge should confirm that exactly one colour pair is non-NaN for each close.